The two re-analysis helpers in the scraping task name their scraper parameter `scrapperId`, even though it is the scraper object itself, an `IMovieScraper` or `ITvShowScraper`, and not an identifier. Each helper also stores its result in a throwaway local called `replacementTest` before returning it. Readers get misled about what is passed in. The naming should say what the values are, with no change in behaviour, as part of a wider naming cleanup.

`ReAnalyseMovie` and `ReAnalyseTvShow` build an `ActionScrapMovie` or `ActionScrapTVShow` from the history record, the scraper and `this`. They await `GetEntitiesAsync` and return the result. The scraper parameter is called `scrapperId`, which is misspelled and suggests a key rather than the scraper instance. The result first goes into `replacementTest`, a name that reads like leftover debug scaffolding. I'll rename the parameter to `scraper` and return the awaited call directly. The arguments passed to `GetEntitiesAsync` stay exactly as they are: `_isRescrap` for movies, and `true, _isRescrap` for TV shows.

I'm keeping the `await` instead of returning the task directly. That leaves the async shape and exception timing alone, so this stays a pure rename. The methods are private, so no callers outside this class are affected. Callers inside the class probably pass the arguments by position, but I should check for any named-argument use of `scrapperId`. The same cleanup fixes other misleading names in related files: `repository` becomes `taskManager` where it holds an `ITaskManager`, `isDefault` becomes `defaultDate` where it is a `DateTime`, and the duplicate-item variables get clearer names. Since nothing behavioural changes, the existing scraping tests should still pass, and no new test is needed beyond a build.